The MagicPlugin compatibility code repeats the same literals in many places. The plugin GUID "blacks7ar.MagicPlugin" is written out in the loaded-plugin check, in the Harmony patch-owner comparisons and in the Harmony ordering hints. The contract hashes for the projectile and teleport patches are raw hex strings at the point of use, and the cosmetic prefab hashes are computed from inline name strings. This makes it easy for one copy to drift from the others when MagicPlugin changes. Each value should be defined once and used everywhere it is needed, with behaviour unchanged.

Right now `TryInstall` looks up `Chainloader.PluginInfos` with the literal "blacks7ar.MagicPlugin". The patch-inspection helpers compare `patch.owner` against that same literal. The cosmetics setup passes it again in the `after` array of a HarmonyMethod. The projectile and teleport installers each hand a 64-character hex string straight to `MagicPatchContract.Matches`. None of this is broken today. But if MagicPlugin ever renames its GUID, or a contract has to be refreshed, several scattered copies must be edited by hand. Missing one would quietly turn a fix off: a GUID mismatch in the owner check makes the patch-set comparison fail, so the compatibility path logs a skip instead of installing.

I plan to add one GUID constant on `InteropFixesPlugin`, next to `ModLogger`, so every file refers to it the same way. I also plan two named contract values on `MagicPatchContract`: `ProjectileContract` and `TeleportContract`. Putting the contracts on `MagicPatchContract` keeps each hash beside the code that checks it, rather than in the installers. The hex values must be copied exactly; one wrong character would make `Matches` fail and the fix would skip itself. In the cosmetics code the prefab hashes should come from named string constants, not inline names. That way the same names can be reused elsewhere without being retyped.

The change must not alter behaviour. That covers the `after` ordering array, the `Priority.Last` setting, the debug message when MagicPlugin is absent, and the warning text on a contract failure. The "BlastedSwimmingTarredBugFix_MagicCosmeticCarrier" marker belongs to this mod, not to MagicPlugin, so I will leave it inline. Other literals such as "com.jotunn.jotunn" are outside the scope of this change.

A useful test checks that the GUID constant equals "blacks7ar.MagicPlugin". It should also check that each contract constant equals the hex string it replaces, and that each prefab-name constant produces the same stable hash as before. With a real MagicPlugin loaded, both the projectile and teleport fixes should still install rather than log the skip warnings.